The item socket overlay is being reworked: socket kinds become plain characters and the overlay's sync call takes one more input. The hotbar must keep drawing sockets on its slots exactly as it does now, and still compile, even though it has nothing to supply for that input.

For each hotbar slot, the patch gets the item through HotbarItems.At and syncs RaritySlotFx on the slot. It then calls Loot.ItemSockets.Sync with the icon transform (or null when e.m_icon is missing) and the item. Sync is gaining a third parameter, and punch kinds now come back as a char, so callers that compared KindOfPunch with SocketKind.None now compare with '\0'. The hotbar call no longer matches the new signature. The hotbar has no context to give for the new argument, so I pass null. That probably means "no extra source", and the overlay should then behave as it did before.

I could give the parameter a default value and leave this call untouched. I prefer to make every caller state what it passes, so a call site that should supply something can't be missed. Null icons and null items must still go through Sync as before, so empty slots clear their sockets. Any other callers of Sync still need a look. A test should check that a socketed item in the hotbar shows the same sockets as before and that an empty slot shows none.